Two comments in the picking code still carry internal tracking tags, "PRC-001対応" on the picked-color field and "PRC-004対応" on the right-click picking block. These tags mean nothing to people reading the source. The comments should keep their useful description and drop the tags, with no change in behavior.

The field m_PickedColor is initialized to Color.Red and has a trailing "// PRC-001対応". That comment says nothing about what the field does. In the mouse-up handling, the block guarded by wasPanning && !m_IsDragging calls PickObject(e.X, e.Y, m_ViewMatrix, m_ProjectionMatrix). Its header comment reads "---- PRC-004対応: 右クリックピッキング（クリック確定）----". The "右クリックピッキング（クリック確定）" part is real information, because it separates a right-click pick from a right-drag pan. The tag prefix is not.

So I remove only the tags. I drop the trailing comment on m_PickedColor completely and keep the descriptive header without the tag. I am not rewording the rest of the comments, since that is outside this tidy-up. Other PRC- tags may exist elsewhere in the project and I should grep for them, but this file is the only one I'm touching now. Nothing in the code changes, so no new test is needed. The existing right-click picking and ObjectPicked behavior only needs to keep building and passing.